The GUI drawing code in DialogRenPyView saves and restores GUI.color using placeholder names like temp, temp1 and temp2. These names say nothing about their role, so the save-and-restore pattern around the arrow and divider drawing is harder to read and maintain than it should be. The variables should have descriptive names, and behaviour must stay exactly the same.

In DialogRenPyView, two places tint a texture by changing GUI.color and then put it back afterwards. One is the down-arrow drawing in the statement switch. The other is the divider routine, which draws m_middleTexture and m_bottomTexture. In the arrow code, temp1 holds the colour to restore, and temp2 is a copy whose alpha is set to a before it is assigned. In the divider code, temp holds the saved colour next to the already well-named transparentColor. The names hide which variable is the saved state and which is the tint. That matters, because restoring the wrong one would leave every later GUI draw translucent.

I'll rename the saved colours to oldColor in both places and the arrow tint to arrowColor. Each variable is local to its own block, so reusing oldColor causes no clash. This is a pure rename: the assignments, the alpha value, the draw calls and the restore order stay the same. A test or visual check should confirm that the arrow and divider still fade with their alpha, and that GUI.color is unchanged after each routine returns.